On the product weighing screen, lines from the JY serial scale reach the form's labels from the serial port's own thread. When cross-thread checks are on, setting a label fails and the weight never appears. Also, when the screen is closed any way other than the 关闭 button, the serial scale probably stays open, so the next time the screen opens it cannot read the scale. Weight, tare, price, amount and the status lamps should update reliably from each scale line, and closing the screen by any route should release the scale for the next use.

Today the JY data-received handler calls jyHelper.sp.ReadLine() and then, on the same thread, slices the fixed columns: status from characters 0–1, weight from 3–9 and tare from 11–17. It then sets clblStable and clblTara colours and the lblCurrentWeight, lblProductWeight, lblPrice, lblAmount, lblTaraW and lblProductName texts. SerialPort raises that event on a worker thread, so every one of those writes is a cross-thread control access. With Control.CheckForIllegalCrossThreadCalls enabled, the first write throws. The surrounding catch only logs it, so the screen just never shows the weight. ProductConvert_FormClosed only stops timer_weight. The scale port is left to whatever the 关闭 path does, which probably means it stays open when the form goes away through Close() or the window's X.

For threading, I keep the ReadLine on the port thread, because that is where the data is. The parsing and UI writes move into a delegate marshalled with this.BeginInvoke, and the delegate captures recData. I prefer BeginInvoke over Invoke because of the close fix. FormClosed runs on the UI thread and will now close the port. If the port thread were blocked inside a synchronous Invoke waiting for the UI thread while the UI thread waits for the port to close, the two could deadlock. BeginInvoke posts the work and returns, so the port thread finishes its event promptly.

Moving the body into the delegate changes where exceptions surface. A short line makes Substring throw, and non-numeric tare or weight makes Convert.ToDecimal or Convert.ToDouble throw. Those now happen on the UI thread, outside the handler's existing catch. An unhandled exception there would bring up the application's error path instead of being quietly dropped. So the delegate gets its own try/catch that logs through logger.Error with the same "ProductConvert jyWeight:" prefix, and a malformed line is still only logged. The parsing rules themselves stay as they are: sign joining, "UF"/"OF" pass-through with amount 0.00, N3 formatting for current weight, and the round-to-one-decimal amount.

For closing, FormClosed also calls jyHelper.Close() when jyHelper is not null. That keeps the null case harmless for a screen opened without the JY scale configured. I still need to look at what the 关闭 button does today. If it already closes the helper, the second call on that path has to be harmless, and I should check that Close tolerates an already closed port. FormClosed is the one place every closing route passes through, which is why the release belongs there and not in the button handler.

One edge remains. A line can arrive after the form has started closing but before the port is shut. BeginInvoke on a form whose handle is gone throws, probably ObjectDisposedException or InvalidOperationException. That happens on the port thread, inside the outer try, so it is logged and not fatal. A delegate that is already queued when the form closes may still run against labels that are being torn down. I'll keep that in mind but not add more guarding unless the test shows a problem.

The test should turn on CheckForIllegalCrossThreadCalls around the scale scenario and reset it in finally, so the cross-thread write would fail. It should feed a line such as "ST,  3.000,  0.000" and wait for lblProductWeight to read "3.000". Then it should close the form with form.Close() rather than 关闭, reopen the screen, select the product again and feed "ST,  4.000,  0.000". Seeing "4.000" proves both that updates arrive on the UI thread and that the port was released for the next open.